When a new customer case is saved from the case dialog, the grid that opened the dialog keeps showing its old list, so the new case is missing until the user refreshes by hand. Also, if the save reports failure after the basic tab has already stored the case, the dialog disables its controls and stays stale. After any save that stored the case, the dialog should show the stored case and the opening grid should refresh.

Right now the Save branch of OnActionClick checks only blnResult. When it is false, the handler calls DisableControls and returns early. That skips rereading CurrentEntry, skips SetMenus, and sends nothing to the window that opened the dialog. Dirty is reset in Page_Load, and today only the resolve, assign, escalate and monitor handlers set it. The basic tab's save is meant to set it once it has inserted the case and read it back, which makes Dirty the signal that something was really stored during this request. So I will let the early return happen only when blnResult is false and Dirty is false. A stored case then goes on to the reread and menu rebuild. I also need to update the Page_Load comment so it names the new setter.

To refresh the grid, I will register a startup script that calls window.opener.dialogDone, guarded so nothing happens without an opener or that function. The opportunity dialog gets the same script, so both grids behave alike. A genuine failure that stored nothing still disables the controls and keeps the entered data on screen.

The test should drive Save on a new case through a tab that stores it and sets Dirty. It should then check that the case was stored, that CurrentEntry holds the stored case, and that the dialogDone script is registered.